After a command is sent and its reply arrives, the reply is decoded straight through the codec into a single message. Replies that produce several messages, such as extended 32-bit ones, are not gathered. Both send paths should collect received replies the same way. The project should also compile again.

Today both reply paths call this.currentCodec.DecodeAll(this.vMessage) right after sendCommand.EndInvoke returns true. The first path marks vMessage.VnType as 255 when decoding fails. The second path ignores the result. The codec is changing so that decoding can add several entries to its messageCollection, for example the VN_CCMD32 case. A bare DecodeAll on one vMessage is therefore probably no longer the right entry point. I want one helper, getReceivedMessages, that does the decode and gathers what was received. It should return a bool, so the first path keeps its VnType = 255 failure marking and the second can still discard the result. Putting this in one place stops the two paths from drifting apart. I still need to check what the helper should do with the collected messages beyond the decode itself.

Unqualified Convert probably no longer resolves to the framework class in this namespace, since another file in the same change also switches to System.Convert. So I qualify the Int32-to-byte conversion the same way. Tests should pin down three things. A failed decode still sets VnType to 255. A successful decode leaves it untouched. An Int32 object still converts to the expected byte.